The window tests for the order form each carry a private copy of the same plumbing. That includes the database connection, the query and exec helpers, opening the form and looking an order up, reflection into fields and handlers, and the driver that answers modal dialogs. Order-number generation and order insertion are copied too. The copies have already begun to drift, for example in how new order numbers are made. Fixing or improving any of this means editing several test files in the same way. The tests should draw on one shared set of these helpers, and what each test checks should stay unchanged.

This test class carries its own copies of about a dozen helpers. Open(iId, sTab) builds a frmOrder from Program.CreateTools(), types the order number into txtOrderNo, fires txtOrderNo_KeyDown with Enter and selects the tab. Get<T> and Click reach into private fields and handlers by reflection. Shown and PickRow work the dgvRows grid of a dialog. Answering runs an action while a 50 ms timer hands each modal form to the next step, closes unexpected windows, and gives up after 30 seconds. Query and Exec go through a static oDb connection. Insert makes a "D-" number from a GUID and inserts and updates ORDER_MASTER. The other window test files hold near-identical copies, and the header-level test class has its own NewNumber() with no prefix. Any fix to Answering, such as its timeout or its handling of null steps, has to be repeated file by file.

I am moving all of this into one internal static class, Ui, and each test file will pull it in with "using static WorkOrder.Tests.Ui". That keeps every call site the same. Open, Click, Get, Answering, Query and Exec resolve as before, with no prefix and no rename in the test bodies. The alternatives are a shared base class or an instance fixture. xUnit allows either, but a base class ties the test classes to an inheritance chain for stateless helpers, and a fixture would force every call to go through an instance. Static import is the smallest change.

Having a single oDb connection is fine because the tests run one at a time, and the Ui summary says so. That is why I can drop the per-file static connections without adding locking. The shared Insert takes the number explicitly, with the SET clause optional. This file's tests call Insert(sSet) in many places, so I am keeping a thin private Insert(string sSet). It passes NewNumber("D") to Ui.Insert, which keeps the "D-" prefix and the existing calls. The other files move from Insert("") to Insert(NewNumber("T")), and their NewNumber() becomes NewNumber("T"). The shared NewNumber uses the same prefix-dash-ten-hex-uppercase shape as the removed code here.

Call, Window, Focus, PickList and Folder stay local. They are specific to this file's go-to and grid work, or at least I have not yet checked whether they are shared elsewhere. Once the helpers move out, System.Collections.Generic and System.Data.Common are unused here and should go. Reflection and System.Data are still needed by Call and the grid helpers. I also need to check whether names in the class collide with Ui's members. A private helper here shadows the statically imported one, which is the intent for Insert. Yes and Close are private fields of type Action<Form>, not methods, so they don't conflict with anything in Ui. I still need to look at the rest of Ui, which probably carries Select and similar helpers, for anything that overlaps the local ones.

Open now delegates to a parameterless Ui.Open() and then to a Select helper for the tab. Ui.Open(iId, sTab) still asserts that the lookup raises no dialog. I should confirm that Select really selects the page and pumps events, as the old inline assignment plus DoEvents did. If it does not, first-visit tab loading could behave differently.

The real test is that the whole suite still compiles and passes with the same assertions and nothing edited in the test bodies. For this file in particular, orders created through the local Insert should still get "D-" numbers and load through Open(iId, sTab) with the requested tab selected.